The item type enum has been renamed across the project, and the role info skill page still uses the old member names for player character skills, player character gongfa, and the empty "no type" value. As a result the page no longer builds. It should use the current names and keep its behaviour exactly as before. Each tab toggle should still select skills or gongfa in order. Equipping an item should still pick the matching tab. When no type has been chosen, opening the page should still default to skills.

The page maps its TypeToggles to item types with arithmetic in AddListener: the type is the skill member's integer value plus the toggle index. So the first toggle is skills and the next is gongfa, and this only works because the gongfa value directly follows the skill value. Two handlers set currType by checking whether the equipped skill item HasType skill, and otherwise whether it HasType gongfa, then store the item key. Show defaults currType to skills when it equals the empty enum value. All of these refer to ItemType members that have been renamed. PlayerCharacterSkill is now lzlx_24, PlayerCharacterGongfa is now lzlx_25, and NULL is now None.

I am keeping the index arithmetic rather than switching to an explicit table of types. It is the smallest edit, and it keeps the page in step with the other renamed call sites. It does depend on lzlx_25 still immediately following lzlx_24 in value, which the names suggest but I need to confirm in the enum definition. If they are not adjacent, the second tab would silently pick some other type. I also need to confirm that currType's initial value is ItemType.None. Otherwise the default-to-skills branch in Show would never run. Only the member names change here. The two near-identical equip handlers stay duplicated, and their order of checks is unchanged.

The same rename touches other panels too: AttrTypes, ItemElementTypes, GuideFunc, EquipLocation and ItemTag all have new member names. Every reference needs updating together, or the build keeps failing. A test should check three things. The first toggle yields the skill type and the second the gongfa type. Show with no prior selection lands on skills. Equipping a gongfa-only item selects the gongfa tab.